GPS stop editing has to be gated on a genuine, recent dispatcher sign-in. A session that is merely restored from the saved "stay logged in" file, or one whose role claims are no longer fresh, should not be able to edit stops. Today that rule is only checked indirectly through the session's claim-freshness helper. The stop-editing permission itself should enforce it, so the GPS feature cannot be reached with stale or restored credentials.

UserSession already tracks whether role claims are fresh. EstablishAuthenticatedSession with roles like "dispecer" makes AreRoleClaimsFresh(TimeSpan.FromMinutes(15)) true. Clear(false) and a restored session activated through ActivateValidatedRestoredSession leave it false even though IsUserLoggedIn is true. That rule lives on the session, though, and nothing ties it to what the GPS stop editor may do. Rather than have each GPS caller remember to check freshness and the role, I want one permission check in the services layer, GpsServiceAccess.CanCurrentUserEditGpsStops. It should combine a logged-in user, the dispatcher role and fresh claims within the 15-minute window. Callers that offer stop editing should probably route through it, and those still need a look.

The existing window test covers save and load of the kept sign-in. I'll repoint its assertions at the new permission so it pins the user-visible rule. It should be true right after a fresh dispatcher sign-in, false after clearing, and still false after a restored session is activated and reports logged in. The later part of the test, where a non-persisted sign-in must not leave a session file, stays as is. The test file needs the RalmeTo.Services namespace.